The versions list on an S3 object response model is typed as the base interface. Callers reading an object's versions lose the response-level detail and must cast each element. The versions should come back with the same full shape as the object itself.

Right now the model in TaldaTix.Models.S3Object keeps its history in a private field `_versions` of type List<IS3ObjectBaseModel>. The `Versions` property exposes that field through a getter and setter. So anything deserialized into `Versions`, or read from it, is seen only through the base interface. Probably, fields that exist only on the response model, such as AlternativeName, Extension or LastModified, are not reachable on a version without a downcast. If the list is filled by deserialization, those fields may not be populated at all. I will change both the backing field and the property to List<S3ObjectResponseModel>. That makes each version a full response model, like its parent.

The type becomes self-referential. That is fine for a list, and a JSON serializer can handle it as long as versions do not contain themselves. I still need to check whether the versions themselves nest further versions. A looser option would be to keep the interface and cast at each use, but that pushes the problem onto every caller. Any code that assigns a List<IS3ObjectBaseModel> to `Versions`, or adds interface-typed items to it, will stop compiling, so I will search for those uses and update them. A test should deserialize an object whose payload has versions and assert that each version exposes its response-level fields, such as LastModified.